The sharpening filter in SmoothedBitmapSource gives wrong, direction-biased results. It works in place, so each pixel's 3×3 kernel reads neighbours above and to the left that are already sharpened. Every pixel should be computed from the original, unfiltered image.

The convolution loop walks rows i from 1 up to but not including lastRow, and columns j from 1 up to but not including lastColumn. For each pixel it sums pixels at offsets k and l from -1 to 1, weighted by this.Kernel, and then writes the result back into the same pixels array. Neighbours in the previous row and the one to the left in the same row have already been overwritten by that point, so the kernel mixes old and new values. The existing comment admits this. The error builds up toward the bottom-right and shows as smearing or artifacts. The fix is to make a single copy of pixels with Clone before the loops, read every kernel tap from that copy, and keep writing into pixels.

I could instead keep a rolling buffer of just the previous row plus the left neighbour. That saves memory, but it is fiddlier, and a full clone is simple and obviously correct. The border rows and columns stay as they are, since the loop bounds do not change. A test should use a small image with a sharp edge and check each output against a convolution done by hand from the original values. For symmetric input it should also check that the result comes out symmetric.